The per-host plugin slot list and slot manipulator functions in this layering code are still registered under an old host regularity. The selected-plugin code and the other plugin managers now use the per-controlled-DAW regularity, so the IDs no longer match and bindings to "ConnectedPluginManager.<type>" and "PluginSlotManipulator.<type>" can fail to connect. The code also still checks for the old "Unknown" plugin-type value, which is now called NotSet. This file needs to use the current enum values so it builds and publishes the same function IDs that its consumers assign to.

For each host regular and hosted plugin type, this code builds a FunctionId for "ConnectedPluginManager.{hostedPluginType}" and another for "PluginSlotManipulator.{hostedPluginType}", both with AssignerRegularity.ROHost. The selected-plugin code assigns its automatic control by FunctionId using the same name, the DAW host regular and PerControlledDaw. Its comment says the id must match the one the plugin manager publishes. The sibling manager now builds its slot list, manipulator, wrapper-mismatch and VST3-support functions with PerControlledDaw too. If this file keeps ROHost, its IDs differ from theirs only in regularity, and assignments would probably not resolve to these functions. The lookup checks `hostedPluginType != HostedPluginType.Unknown`, and the sibling now compares against HostedPluginType.NotSet for the same "no known type" case.

The fix is to use the current values. Both FunctionIds take PerControlledDaw, the lookup compares against NotSet, and I add the LogitonixAssignerArgs using alias that the other plugin files now carry. I keep the per-host-and-type naming, so each host and type pair still gets distinct IDs. I don't add a separate regularity or a mapping layer here. A single value shared by publisher and consumer is what the matching comment asks for, and a local translation would only hide the mismatch. The existing behaviour stays the same: a regularity with no known plugin type still returns null without a warning, and a known type with no manager goes on to the dictionary lookup as before.

Other places still to check are anything else that builds these FunctionIds by hand, and any code that still refers to ROHost or HostedPluginType.Unknown. A test should register a host and plugin type and then assign a control by FunctionId using PerControlledDaw and the host regular. It should confirm the control receives the slot list. A second case should pin that a regularity mapping to NotSet yields null.